Setting the Note property to null on this business object throws a NullReferenceException. The sibling MessageAA tolerates a null note. A null note should be accepted here too. The base note should be stored and the message's Header cleared rather than crashing.

The Note setter first assigns base.Note. Then it checks value.Length and value.Substring to detect a "{\rtf" prefix, and returns early for rich text. Otherwise it looks up the Header max length through the EntityMap for this.Message's type. It truncates value to that length or assigns it straight to this.Message.Header. Both the RTF check and the length comparison dereference value, so a null throws before Header is touched. The existing comment even calls this a known difference from MessageAA.

I am guarding both dereferences with a null check instead of returning early on null. That way base.Note is still set and a null note falls through to the else branch, which assigns null to Header. A stale header from a previous note does not survive. Normalising null to an empty string would also work, but it would change the stored Header value. I need to look at whether Header tolerates null in persistence. Tests should cover a null Note (no exception, Header null), an RTF note (Header untouched), and a plain note longer than maxLength (Header truncated).